On the customer management screen, typing a value into a cell of the search row and pressing Enter does nothing when the app runs under Mono. Users expect Enter to run the search, the same as clicking the Search button, and that is how it behaves elsewhere. Under Mono the key seems to reach the cell's editor and stop there, so no results load. Enter in a search cell should start the search and fill the results. A regression test should cover this, with the key sent to the cell's editor the way Mono sends it.

The test class already drives forms through UiQueue.Show, and it reaches controls with GateUi.Field. The customer form's grdSearch is a DevExpress GridControl, and it has a DataGridView inside it. To reproduce the bug I open ManageCustomersForm with one active customer, Ann Lee, in the store. I select the cell whose column Tag is the GridColumn with FieldName "LastNameLike", start editing and type "Lee". Then I send a WM_KEYDOWN with Keys.Enter to the editing control. It goes through PreProcessControlMessage first. If that does not report MessageProcessed, it goes to the control's WndProc, which is how Mono delivers the key. The test passes once bsSearchResult reaches a count of one, using GateUi.PumpUntil. The real fix probably belongs in the grid wrapper, which has to see Enter from the editor and raise the search that the Search button raises. That code is elsewhere and still needs a look.

Building the form needs the root object's AutoMapper configuration. So the server fixture's Connected hook should call the root's non-public InitialiseAutoMapper before base.Connected. AutoMapper sets its maps once per process. A second call throws, and since I call it through reflection, that arrives as a TargetInvocationException wrapping an InvalidOperationException. I catch only that case, because an earlier test has already set the same maps. Anything else should still fail loudly.

I could have called the grid's key handling directly or sent the key with SendKeys. But that would skip the exact order Mono uses, PreProcess and then WndProc, which is where Enter gets lost. The test should check the real effect, the result count, and not which handler ran. That way it stays valid however the wrapper ends up wiring Enter to the search.